The batch classes in the Mirilix.SDK.Batch namespace refer to the command and state enums through aliases named RIDA_BatchCommandEnum and RIDA_BatchCommandState. These aliases only repeat BatchCommandEnum and BatchCommandState from the same namespace. They make a reader wonder whether a separate RIDA type exists, and they mix two names for one type within a single file. I want the batch command class and the batch processor to use the real enum names everywhere. Behaviour, string mappings and public signatures should stay exactly as they are. This is a readability cleanup only.

Right now the file for the BatchCommand class begins with two using-alias directives. They map RIDA_BatchCommandEnum to Mirilix.SDK.Batch.BatchCommandEnum and RIDA_BatchCommandState to Mirilix.SDK.Batch.BatchCommandState. The class lives in that same namespace, so the aliases add nothing. The file already mixes the two names: the field declarations m_Command and m_State use BatchCommandEnum and BatchCommandState as their types, but their initializers use the alias names. The constructor, the command-to-string switch and the state-to-string switch also go through the aliases. Why the RIDA prefix was chosen is unclear. It does not correspond to any type of its own.

The problem is only the indirection. A reader who sees RIDA_BatchCommandEnum.BATCH_OPEN has to find the alias to learn it is the ordinary enum. Search for usages of the enum also misses every site that is spelled through an alias. I plan to delete both directives and write BatchCommandEnum and BatchCommandState directly at every use. An alias is compile-time only, so the compiled result is the same and the behaviour cannot change. BATCH_OPEN still maps to BATCH_OPEN_STR, CMD_START and CMD_PROCESSING still both map to BATCH_PROCESSING_STR, and the other cases stay as they are. The constructor still sets BATCH_NOTHING, CMD_IDLE, an ID of 0 and empty strings.

One alternative would keep the aliases and use them everywhere, including the field types, so that the file is at least consistent. That keeps a second name for no benefit. Another would fully qualify each reference as Mirilix.SDK.Batch.BatchCommandEnum. That is verbose inside the namespace that declares the type. The plain names are simplest and already match the field declarations.

An alias cannot live beyond its own file, so deleting it here breaks only the uses of the RIDA_ names in this file. The batch processing file has the same two directives. It uses them in the InList parameter type, in the OnDocOpen guard that checks for BATCH_PLOT_DOC in CMD_START, in the assignments of CMD_PROCESSING and CMD_ERROR, in the return check in processPlotDoc, and in the Add methods for audit and open. All of these need the same substitution, and I will remove the directives there too. The InList signature is private, so no caller outside that class is affected. Other files in the project probably also declare these aliases. I still need to search the whole project for RIDA_BatchCommand to be sure none are left. Any leftover still compiles through its own file's alias, so the build does not point to it.

There are no runtime edge cases, because the enum values and their underlying integers do not change. The main risk is a mechanical slip, such as replacing the enum name but dropping a case label. I will keep every case in both switch statements as it is.

Tests do not need new logic. A small test can pin down the current mapping: for each BatchCommandEnum value, the command string property returns the expected constant, and for each BatchCommandState value, the state string property does the same, including CMD_START and CMD_PROCESSING both giving the processing string. A second test can check that a new BatchCommand starts with BATCH_NOTHING and CMD_IDLE. A clean build of the whole solution is the real check that no use of a deleted alias remains.